The base score constant for bomb radius zero is spelled with the letter "O" (RO) instead of the digit zero. This breaks the pattern of the R1, R2 and R3 names beside it and makes the constant easy to misread or mistype. It should be named consistently.

The constants block in Match3Engine defines RO_TPOINT_SCORE, R1_TPOINT_SCORE, R2_TPOINT_SCORE and R3_TPOINT_SCORE. The first one uses a capital O where its siblings use a digit, so it reads as a typo. Its only use I know of is in the bomb scoring switch. There, when bombRadius is less than 2, the score is (bombRadius + 1) times that base value. I am renaming it to R0_TPOINT_SCORE and updating that reference. The value stays at 10, so scoring does not change.

I prefer a straight rename over adding an alias or keeping the old name. The constant is private, so nothing outside the class can depend on it. Other files in the project may hold similar RO-style names, and I need to grep for leftovers so the build does not break. No behaviour changes here, so I don't need a new test. The existing scoring tests for radius 0 and 1, which give 10 and 20, should still pass unchanged.